In the SousChef status settings code, several names are misleading or misspelled, and there is a stray double semicolon. Examples are a list of sub-statuses called "parent", status records iterated as "treeNode", and "_savedChecedChanged". The names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In RemoveSubStatus, the variable "parent" actually holds the parent's SubStatuses collection, and its line ends in ";;". FillTreeView loops over Statuses calling each item "treeNode", though the items are status records that only become TreeNodes inside the loop. I'll rename these to subStatuses and status. This is a rename only. The FirstOrDefault lookups stay as they are, so an unknown parentName still throws, and a missing sub-status name still passes null to Remove.

The settings tab has matching problems. The private field panelTop lacks the underscore prefix the other fields use. _savedChecedChanged is misspelled and is really set when a category item is checked or unchecked, so _categoriesChanged fits. The handlers OnBeforeSelected_Click and OnStatusList_Click are wired to BeforeSelect and MouseDown, so their names should match those events. Every reference has to be updated so the code still compiles. The existing behaviour checks around tree filling and sub-status removal should still pass unchanged.